The transaction builder no longer lines up with the shared helpers it depends on. The key operations interface now exposes the handle and compression checks as properties, not methods. Hex conversion has moved to an Encode/Decode pair. Buffer creation now takes an explicit second argument. As a result, this builder is out of step with the other signers in the wallet code. It needs to be brought in line so the project builds consistently. Signing behaviour must not change: the hex output, the per-input derived keys and the public key form should all stay exactly as they are.

Right now the builder asks `keys.HasHandle()` whether each input gets its own derived key. It passes the same call into `NativeWalletMethods.BtcSignTransaction`, and it uses `keys.IsCompressed()` to choose between the 33-byte compressed key and a decompressed one. It serialises the final signed transaction with `Hex.ToHexString` and reads each input's address with `Hex.FromHexString` before reversing the bytes. All of these are the older spellings. The same rename is going through the other signers: the Ethereum and Ed25519 paths, and the chain builder that also uses `HasHandle` as a property. This file has to follow, or it stops fitting the interfaces it is written against.

The fix is a mechanical rename. `HasHandle` and `IsCompressed` are read as properties, `Hex.Encode` and `Hex.Decode` replace the old hex helpers, and the `BufferFactory.Create<byte>` call that wraps `compressedKey` before `EcPublicKeyDecompress` gets the new second argument, `false`. I am not sure what that flag controls. `CryptoContext` passes `false` in the same kind of spot, a short-lived buffer wrapping a plain byte array for a native call, so I match it rather than guess at another value. I am not adding a compatibility shim with the old method names. That would leave two ways to ask the same question, and the rest of the code is moving to the property form.

The logic around the renames should stay the same. The derived key is still made per input from `IsCoinbase` and `OutputIndex` and is still disposed right after signing. A native failure still goes through `ThrowForErrorCode` with ErrorCode22. The address bytes are still reversed before they are written. I still need to confirm that `Hex.Encode(..., false)` means the same as the old second argument of `ToHexString`, since the casing of the output hex depends on it. A test should sign with and without a handle, and with a compressed and an uncompressed key. It should check that the hex string is byte-for-byte what it was before, and it should check an input address round-trip through `Decode` and the reversal.